When a task belongs to a dynamic-step group (parallel members created at run time), the go-to/jump page for that task doesn't list the group's dynamic steps. It only builds from the flow's static definition. So a member like the admin can't pick the dynamic step (for example "领导审批(管理员)") as a jump target. The page, and the jump it submits, should reflect the group's actual steps.

Right now the controller's GoTo action fills ViewData["steps"] from Flow.GetFlowRunModel(task.FlowId) with only the flow id. The business-side GoTo in FlowTask does the same. That run model is the static definition, so steps generated dynamically for the group are missing. The call already has an overload that takes extra arguments. I'll pass true and the group's dynamic anchor task, GetDynamicTask(task.GroupId).minTask, so the model includes the dynamic steps. I'll do it in both places so the page and the server-side validation agree. Fixing only the view would offer targets that the business GoTo then rejects as not found. I still need to check how GetDynamicTask behaves for a group with no dynamic steps. Probably minTask is null there and the model falls back to the static definition.

For the test, I'll extend the parallel dynamic-steps case. Fetch the admin's own waiting task in the group and render FlowTask/GoTo for its id. Then assert that the dynamic step name "领导审批(管理员)" appears on the page.